When a membership order carries more associates than the membership product allows, the surplus associates still end up persisted. For example, a family membership that covers the head plus three associates will save a fourth family member if one is ticked. The saved order should respect the product's associate limit. Associates over the limit must never reach the stored order, while the associate list shown to the user still lists everyone offered. Today the order can disagree with what was sold.

In the associates save path, the code first handles the order objects. In one branch it adds non-responded validation issues and puts the orders into session under the shared view-model key. In the `else` branch it calls `sharedRepository.SaveBusinessObjectCollection` right away. Only after that does it check `orderDuesLine.MembershipAssociates.Count` against `DrataTixMembershipNumber - 1` and remove the extra associates. So outside order entry, the collection is written while it still holds every ticked associate, and the trim afterwards only touches the in-memory object. That ordering is the bug.

The simplest fix is to keep the decision about when to persist but move it. I drop the `else` and, after the trimming block, save under `!IsOrderEntry`. I believe that matches the inverse of the first branch's condition, but I should confirm the condition there really is `IsOrderEntry`. I'd rather not duplicate the limit check before the existing save, because the trim already lives where it is and a second copy could drift. The order-entry branch still stores the orders in session before the trim. Since that is probably the same object reference, the later removal should carry through, but that needs a look. Edge cases are a count exactly at the limit, where nothing is removed, and products where the limit calculation yields zero associates.

The test builds a head with four family members and orders product 3, described as the head plus three associates. It ticks all four associates on the linked-associates list and saves. It then asserts that the list still holds four items and that `GetCustomerSharedMemberVM` returns no shared member infos for that order line. That pins down that nothing over the limit is written through the non-order-entry save.